When a label's default value changes type during parameter conversion but the label target keeps its type, the rebuilt label expression fails. One case is replacing an int parameter with a double. The default value should be converted back to the label's type so the rewritten expression builds and runs.

Right now VisitLabel visits the label target first. If the resulting label type differs from node.Type, it runs the default value through GetTypeConverter(label.Type). Otherwise it visits the default value normally. That misses the case where the label type stays the same but the default value itself changes type. Label(ret, p) with p swapped from int to double is an example. The visited value comes back as a double, and node.Update is handed a default value that does not match the int label.

I'll always visit the default value normally first. Then, if it is non-null and either the label type changed or the visited value's type differs from the original (checked with TypeEquals), I push it through the type converter for the label type. A label with no default value is skipped by the null check. The FaultToConvert bail-out stays as it is. A test should build Label(ret, p), convert p to a double parameter, compile it, and check that 2.5 yields 2.